The sign() transform records a control-variable assignment before it scans that same expression's sign() calls. So in a statement like `s = sign(s - x)`, the sign() on the right-hand side sees the new value instead of the variable's previous value. This gives wrong transformations. A sign() call within an assignment should read the value the control variable had before that statement.

For each instruction expression, the loop first checks whether it is an OP_ASSIGN whose left child is a control variable (IsControlVariable). If so, it stores `expr.children[1]` in `vars[varName]`. Only after that does it call EnumFunctionCalls for "sign" and transform those calls. The existing comment says this ordering is deliberate, so that an assignment can feed a sign() within the same expression. That breaks the ordinary semantics. The right-hand side is evaluated before the store, so any sign() that references the control variable there should resolve to its prior value, not to the expression currently being assigned. In a self-referencing assignment the tracked value can even refer to itself.

The fix is to move the recording block after the sign() loop, so it updates `vars` only once the expression's calls are handled. I also rewrite the comment to state the new intent. Subsequent expressions still see the updated value exactly as before. A test should cover `x = ...sign(x)...`, checking that the sign() is resolved using the earlier assignment of `x` (or left alone if there is none), and that a following statement's sign(x) uses the new value.